Importing markings from a file crashes when a line names a participant who is in the competition but not qualified for, or not dancing that dance in, the current round. The import should instead tell the user the number isn't found and stop cleanly.

The import loop reads each line, resolves the participant, and builds a Marking, which it adds to context.Markings. Only then does it look up the view model in _viewData by participant number and dance id. The comment there admits the assumption: a competitor who exists in the competition but isn't dancing this dance in this round gives null, and model.AddMarking then throws a NullReferenceException. That aborts the import with an unhandled error, and the bad marking is already queued on the context.

I'll move the _viewData lookup ahead of building the Marking. If it returns null, I'll show ParticipantWithNumberNotFound with the number, close the reader and return, the same way the earlier participant check handles a miss. Checking first keeps a stray Marking out of the context. Markings from earlier lines are still not saved, because SaveChanges comes after the loop. A test should import a file with a competition participant who is not in the round and expect the message, no exception, and no marking added.